In the analysis reports, checking several parties, suppliers, products, vehicles or Field01–Field03 values and viewing a report gives wrong or empty results when the lists are filled from slip entries instead of the masters. The filter takes whatever sits in a fixed column of each checked row, and in the slip-entry lists that column is not the name the user sees and ticked. The report should filter on exactly the names shown in the list, whichever source filled it, and names with apostrophes such as O'Neil must keep working.

When a combo such as cmbParty_Name is set to "ALL", the filter builder walks the checked items of the matching checked list. The lists are Lst_Party, Lst_Supp, Lst_Product, Lst_Vehicle and Lst_Field01 to Lst_Field03. Each checked item is a DataRowView, and for each one the builder reads dr(1), doubles any single quotes, and appends the quoted value to sWhrFilter with ", " between entries. The result is a comma-separated list of SQL string literals, which goes into the report query.

Reading column 1 only works if column 1 always holds the name. The lists are bound from more than one query. The slip-entry query and the master query put the name column in different positions, so with one of them dr(1) returns some other field, such as a code or an id. That value then matches nothing, or the wrong rows. The list looks correct on screen because its DisplayMember points at the real name column. The visible list and the filter therefore disagree.

I will take the value from the column each list displays, by indexing the row with the list's own DisplayMember (dr(Lst_Party.DisplayMember), and so on) instead of a fixed ordinal. This ties the filter to what the user actually ticked, whatever the column order of the query behind it. I also considered reordering the slip-entry and master queries so the name always lands in column 1. That would keep the fragile positional link and break again the next time someone edits a select list. Picking a fixed column alias for each case would need every query to agree on a name. DisplayMember already carries that information, because the binding has to set it to show the names at all.

The quote doubling stays as it is, so O'Neil and Acme still produce 'O''Neil', 'Acme'. I will rewrite the comment above the Party case to explain why DisplayMember is used. One edge case needs care: if a list is ever bound without setting DisplayMember, it is an empty string, and indexing the row with it throws. I still need to check every place that binds these seven lists and confirm each one sets DisplayMember to the name column for both the slip-entry and the master source. Null names would become empty literals through ToString, as they did before.

The "User" case further down, and any other code that reads checked items by position, probably has the same weakness. I still need to check it, and change it the same way if its lists also come from differently shaped queries. The combos themselves (cmbParty_Name etc.) are untouched.

A test should bind a checked list once from the master query and once from the slip-entry query, with the name in a different column each time. It should check a few items, including one with an apostrophe, and assert that sWhrFilter is the same quoted, comma-separated list of display names in both cases. It should also confirm that the report returns rows for those names.